Paying for a card with gold gives wrong totals in two cases. With DiscountPlus, the gold charged is not half of what the gems actually leave short. On the east table, an odd gold shortfall paid by a player holding gold gems takes one gold card but no gold gem, so the last point is free. Both should charge the right amount, and tests should pin this down.

In PlayerPayBackStones, each colour first pays gems through PayStone and leaves the rest in remainCost. The DiscountPlus branch then throws that value away. It recomputes the shortfall from card.bean's cost minus the player's current gems minus the colour's card count. Those gems have probably already been spent by PayStone, and any adjustment already in remainCost is lost. So the halved figure can overcharge. The fix is to halve remainCost itself, rounding down, in all five colour blocks.

In the east branch, when the gold owed is odd and goldStonesNum is above zero, removeIndex covers the even part with gold cards at two each. Nothing pays the last point, so one PayStone for Gold is needed there. The comment above should now say one card plus one gem.

I'll add tests to the judgeCard section. First, DiscountPlus with 2 white and 2 gold gems against a shown card should leave white 0 and gold 1. Second, with needShowEastCard set, two gold cards and one gold gem should leave one card and no gem. I'll reset the skill list and the flag afterwards so the later pile tests still see a clean state.